Across the MT5 callback sinks, each native notification handler first assigns a freshly built managed wrapper to a throwaway local and then passes it to the event method. This noise makes the handlers harder to read. The handlers should be tidied into one direct call, with behaviour unchanged.

Right now the automation add, update and delete handlers each build a new CIMTConAutomation around the native config pointer. They store it in a local named wrapper and then pass it to OnAutomationAdd, OnAutomationUpdate or OnAutomationDelete, all inside the existing try/catch. The local is used exactly once. It adds nothing: the existing comment already says a fresh wrapper is created for each notification. I'll inline the construction into the call. Evaluation order and exception behaviour stay the same. A throw from the constructor or from the handler still lands in the same catch, and the wrapper's lifetime is unchanged because nothing else held the local.

The same pattern appears in the email, common, group, symbol, account margin-call/stop-out and book sinks. I'll apply it uniformly there too. In the two-argument account callbacks, C# evaluates arguments left to right, so the CIMTAccount is still built before the CIMTConGroup, which keeps the construction order. No new test is needed beyond confirming that each event still fires with a wrapper over the given pointer and that exceptions are still swallowed by the existing handlers.